The bullet manager's per-step callback names its time-delta parameter `gt`, and the loop that returns active bullets to the pool uses a one-letter variable `b`. Both are unclear to readers. They should carry descriptive names that match the naming used elsewhere, with no change in behaviour.

OnStep is scheduled through this.Schedule and receives a float that is the frame time delta. Calling it `gt` reads like "game time", which it is not. I'm renaming it to `dt` so its meaning is obvious. The parameter is not used in the lines I'm touching, so the rename cannot change behaviour. Because it is positional, callers are unaffected unless something passes it by name, and that is probably not the case, but a quick search is worth doing.

In RemooveBullets the loop variable `b` becomes `bullet`, which reads better next to the `bullets` pool and the `Bullet` type. I'm leaving the misspelled method name alone, because renaming it would touch every caller and does not belong in this cleanup. The list swap and the pool pushes stay as they are, so existing tests should pass unchanged. A build plus the current bullet tests is enough to confirm it.